On Xbox, when the second (non-primary) player opens the car setup window, the second player's pad should drive that window's menu navigation, and the first player's pad should not. Closing the window should hand menu control back to the first player.

Today, for a non-primary player on Xbox, the car setup window disables the Restart group on CReader.First() and enables it on CReader.Second() when it opens, and reverses this in OnClose. Menu navigation, accept, cancel and the other menu buttons are now registered in the MENU group of both readers, and every handler goes to the window opened last. So toggling Restart does nothing for menu input. The first player's keyboard and pad keep steering the second player's setup, and the second pad probably stays silent unless its MENU group is enabled somewhere else.

I keep the existing mechanism, which is swapping a group between the two readers. I only change the group from Restart to MENU. The other option would be to filter by reader inside the menu handlers, but they route to the top window no matter which reader fired, so that would mean reworking them. The primary player and non-Xbox paths stay untouched.

One edge case is that closing the window forces First's MENU on and Second's MENU off, whatever they were before it opened. That assumes this is the normal menu state, which still needs a check. A test should open the window as the non-primary player and confirm three things: First's Enter does not fire, Second's Buttons.A does fire, and after close the two are reversed. CPlatform.IsXbox() may need a way to be faked for that test.